The player connection code has several faults. Connect looks up the host but then always connects to loopback. Reconnecting leaves the old socket open. A packet queued just as a send finishes can stay unsent. A read that ends right after a CR makes the receive loop look at a byte it never received. Dispose throws if the client was never connected. Connect should reach the requested host, and every message should be sent and received whole.

Connect calls Dns.GetHostEntry on the host, ignores the result and builds the endpoint from IPAddress.Loopback, so any non-local host is silently wrong. I'll switch to Dns.GetHostAddresses, which avoids GetHostEntry's reverse lookup on literal addresses. The socket is created as InterNetwork, so I'll pick the first IPv4 address with Array.Find rather than taking the first entry, which could be IPv6. If no IPv4 address exists, the endpoint constructor throws. Connect also overwrites client without closing the previous socket, so I'll close it first. Dispose calls client.Close() unconditionally, which fails if Connect never ran, so that call becomes null-conditional too.

In the send completion, sendProcessing is reset to 0 after the lock is released. A Send that enqueues in that window probably sees the flag still set and doesn't start a chain, and then the reset leaves its packet stranded. Moving the reset into the empty-queue branch inside the lock closes that gap, assuming Send checks the queue under the same lock, which still needs a look. In the receive parser, state CR tests state.Buffer[offset] even when offset equals bytesRead. That reads a stale or out-of-range byte. I'll guard it with offset<bytesRead so the CR state carries over to the next read. A test should split a message so one read ends with the CR and the next starts with LF. It should then check that each message is handed on whole and in order.